AntDynamicAvoidanceBinding.Equals, along with the Equals of many other Ebx types, compares some fields with == or !=. For fields whose types don't overload those operators, this checks reference identity, so two separately built instances with equal contents compare unequal. Equals should compare these fields by value.

In AntDynamicAvoidanceBinding.Equals, each of Speed, TimeUntilCollision, DistanceUntilCollision and NormalizedVelocity is checked with !=. I don't know the declared types of these fields here. If a type is a class that doesn't overload the operator, != compares references. Then two bindings that a reader produced separately are never equal, even with identical values. The other Ebx types carry the same pattern: some use plain ==, some use explicit (object) casts, and some use ReferenceEquals. One comment even notes the risk.

I'll switch these checks to object.Equals(a, b). It handles nulls on both sides and calls the field type's own Equals. It works whether or not the type overloads ==, and it gives the same answer for primitives except floating-point NaN, which now equals NaN, although those get boxed. I'm not adding operator overloads on each field type, because that would touch many types and still miss the places that cast to object. I'll apply the same fix to the other Equals methods that compare like this.

Tests should check three cases: two instances with equal but distinct field objects compare equal, both-null fields compare equal, and null against non-null compares unequal. GetHashCode probably needs a look too, to stay consistent with the new value equality.